Mobile aiming fails when a turret has no ShotPoint assigned. AimingMobile already falls back to the turret's forward direction for its ray when ShotPoint is null. The target filtering and the line-of-sight check still read ShotPoint's position and forward directly, so the aiming pass breaks instead of picking a target. Vehicles without a dedicated shot point should aim just as they do with one. They should measure distance, capture angle and obstruction from the turret's own position and facing.

AimingMobile works out `ray` with a null check, taking Turret.forward when ShotPoint is missing. After that, the code ignores its own fallback. The distance filter against MaxAimDistance uses ShotPoint.position. The angle filter against aimCapture.x uses ShotPoint.forward and ShotPoint.position. Later, the obstacle raycast toward each candidate's shot position, one unit above its pivot, starts from ShotPoint.position and gets its length the same way. With ShotPoint null, the first target that passes the earlier checks probably throws or reads garbage. The turret then never gets an aim point.

The simplest consistent fix mirrors the existing `ray` fallback with a matching `origin`. That origin is ShotPoint.position when present and Turret.position otherwise. I will use `ray` and `origin` everywhere ShotPoint was read directly inside this method. I could wrap each use in its own null check, but that repeats the branch four times and invites drift. One pair of locals keeps the direction and origin from the same source. When ShotPoint is set, the behaviour is identical, because `ray` equals ShotPoint.forward and `origin` equals ShotPoint.position. Any other methods in this class that touch ShotPoint still need a look, but that is outside this method.

A test should take a vehicle that already aims at an enemy ahead, set its ShotPoint to null, and step the simulation. It should then assert that the AimPoint target is still that enemy. This shows that the turret-based origin and direction still pass the distance, angle and line-of-sight checks, rather than just not crashing.